Calling Cancel or Restart on the timer service with a null reference crashes with a NullReferenceException. Cancel is meant to reject null and non-timer references quietly: it should warn the programmer and return. Both methods should get past their entry tracing with a null argument instead of failing before any check runs.

In Cancel, the first thing in the function-entry block is tracing the parameter with SystemReference.GetHashCode(). When the caller passes null, that call throws before the as-cast to TTimer and the ActiveTimers.Contains guard ever run. That defeats the guard, whose comment says it rejects null because the as-cast yields null and the list never holds null. The guard's own SendMailToProgrammer message also calls GetHashCode on the reference. Restart begins with the same trace call, so it fails the same way. The fix is to use the null-conditional form, SystemReference?.GetHashCode(), at all three places. I prefer that to an early null check, because Cancel then keeps its single rejection path (mail plus return) for null as well as for non-timer objects.

The hash is now an int? and may be null. I still need to check that FwTraceFunctionParameter accepts it, probably as an object argument, and that SendMailToProgrammer's format call renders a null argument without error. I should also check how the rest of Restart treats a null Timer after the cast. Tests should pin down that Cancel(null) does not throw, sends the programmer mail and returns. They should also confirm that Restart(null) no longer fails at its entry trace.